After a new high score, the result screen's polaroid shows the score. If the player leaves it open and plays again, the polaroid that comes back on the next result screen still shows the earlier best instead of the new one. It should show the current best, so a shared picture never carries a stale score.

The existing result-screen test covers only the first run. It gets a new high score, checks that the polaroid holds `PlayerProfile.instance.TopScore` and that sharing posts "NEW HIGH SCORE!" with the screenshot, then taps the frame to close it. Nothing checks what happens when the frame stays open across a restart. The PolaroidFrame probably fills its labels only when it is first shown. When the result screen is hidden and reactivated, the still-active frame comes back with its old text. PolaroidFrame appears to already have a `showOnEnable` option that refreshes it when it is enabled. The test host never turns that option on, so the host needs to set it for the frame it builds, probably the way the real scene is configured. Otherwise the test would exercise a setup the game doesn't ship.

I will extend the existing test rather than write a new one, because it already reaches the high-score state. Before closing the frame, I record the first top score. Then I tap restart, start a run, crash, and tap next. The polaroid should be present again and should no longer show the recorded score. After that, the test taps it closed as before. Asserting that the old value is absent is the key check, since it stays valid whatever the new best turns out to be.